When a player starts a challenge or tour round, the resource loading does not treat them as the single local player the way a stage round does. Their main character, balls and clubs are not set up on the main-character path, and the loading count is not reset for the round. Challenge and tour rounds should load exactly like a stage round: one local player with their own character, tools and balls, and a loading screen that finishes correctly. Only PVP and versus play should follow the multi-player path. Without this, those modes cannot be played reliably.

Every branch in the user resource request code that sets up the local player is guarded by `GameModeGlobal == eGameModeGlobal.STAGE && !isVsMode`. This covers several steps: assigning `GameManager.mainChar`, creating `Dict_Tools`, registering balls in `BallManager.instance.ball_list`, and attaching clubs to the main character's transforms. The resource loader uses the same test to set `targetCount = 4`. Its else-if only catches `PVP || isVsMode`, so in any other non-versus mode it keeps whatever count was left from before. Challenge and tour rounds are single-player, but they are neither STAGE nor PVP, so they fall through all of these guards. The cause is that the condition lists one single-player mode by name when it should be excluding the one multi-player mode.

I could name each single-player mode explicitly, as in STAGE, challenge or tour. But the loader's else-if already defines multi-player as `PVP || isVsMode`. Its exact complement is `!= PVP && !isVsMode`, and using that leaves no mode in between with a stale `targetCount`. I'll apply that same test to every guard in this file and to the loader so they cannot drift apart. One thing to keep in mind: any mode added to the enum later will default to single-player loading. That seems the right default, but it is worth a comment. Versus play still takes the multi-player path because `isVsMode` stays in the test.

Tour mode also needs its hole list ready before the loading screen reads it. So the tour detail popup should fill `m_TourModeData.map_info` when it resets `maplist_idx`. I should probably also check other places that test for STAGE against the same intent. A test should run a challenge round and a tour round and confirm several things: `GameManager.mainChar` is set, `Dict_Tools` and `ball_list` hold the loaded items, `targetCount` is 4, and loading reaches completion. It should also confirm that PVP and versus still count four per entry in `m_PVPUserInfoUI_ItemList`.